The call-end code in the `data.objects` namespace refers to its own nested types and to enums through fully qualified `Sbcc.Data.Objects` and `Sbcc.Data.Enums` names. Those names probably do not resolve in this project, so the file does not build. The affected places are the trunk and user list identifier paths, the alerting-trace checks, and the twinning-helper description. These references should point at the `data.objects` and `data.enums` types that actually exist, so the file compiles and behaves as before. The twinning-helper check also needs a value to compare against in the virtual-extension enum.

This class builds `Identifier` paths for QoS and remote-agent updates by concatenating four ints onto `callIdentifer`: `isInitiating`, a list id, the entry's `getIndex()`, and a field id. The list ids are `CallEnd.ID_TRUNK_LIST` and `ID_USER_LIST`. The field ids are `TrunkEntry.ID_QOS`, `UserEntry.ID_QOS` and `TrunkEntry.ID_REMOTE_AGENT`. All of them are reached through `Sbcc.Data.Objects.CallEnd...`. The trunk and user entries compare the grandparent `CallEnd.endState` against `Sbcc.Data.Enums.CallPartyStateEnum.ALERTING` or `RINGING` before calling `addCallAlerting`. The description builder compares `virtualExtension` with `Sbcc.Data.Enums.VirtualExtensionEnum.TWINNING_HELPER_EXTENSION` before appending `DataProp.getString("CallEnd.71")`.

The file declares `namespace data.objects`, and the enums it uses live in `data.enums`. The `Sbcc.Data.*` prefixes probably point nowhere in this project, so each of these expressions is a compile error. I need to check whether any `Sbcc.Data` namespace exists anywhere. I expect it does not.

I could drop the qualification and write plain `CallEnd.ID_TRUNK_LIST`, since `CallEnd` resolves from inside `data.objects`. I still prefer to keep full qualification and just correct the root to `data.objects` and `data.enums`. Other files are moving to explicit aliases for `Galdevia.Sbcc.Rtce.Objects.CallEnd` and `CallList`, so there are at least two types called `CallEnd` in the solution. Spelling out `data.objects.CallEnd` keeps these lookups from binding to the wrong one if a using is added later. A namespace alias at the top would also work, but it changes more than needed and hides the intent at each use site.

The virtual-extension check needs more than a rename. `data.enums.VirtualExtensionEnum` has `TYPE_INVALID = 0`, `TELECOMMUTER = 1` and `MOBILE_TWIN = 2`, but nothing named `TWINNING_HELPER_EXTENSION`. I will add that constant to the enum class and set it equal to `MOBILE_TWIN`, with a comment that `CallEnd` uses it for the helper extension of a twinned call. Defining it as an alias rather than a new code keeps the highest code at `MOBILE_TWIN`, as that class's summary says. It also means no new value can appear on the wire. `virtualExtension.Equals(...)` is then called with an int. Whether that matches depends on how `virtualExtension` is stored, and I should confirm it holds a boxed int of the same type, not a short or an enum.

The numeric values of `ID_TRUNK_LIST`, `ID_USER_LIST` and the `ID_QOS` / `ID_REMOTE_AGENT` ids should stay exactly as defined on `data.objects.CallEnd` and its entry classes. Subscribers match on these paths, so a wrong id would silently misroute updates. The alerting checks keep their null guards on `sw`, `trunkChannel` or the user number/name, and `ce.endState`. The grandparent cast still sits inside the existing try/catch.

A test should build a `CallEnd` with a trunk entry and a user entry at known indexes. It should assert that the QoS identifiers are `callIdentifer` followed by `[isInitiating, ID_TRUNK_LIST or ID_USER_LIST, index, ID_QOS]`, and do the same for the remote-agent path. It should check that `addCallAlerting` fires for ALERTING and RINGING and not for another state or a null `endState`. It should also check that the description includes the "CallEnd.71" text only when `virtualExtension` equals the mobile-twin value and `helperTrunk` is set.